The import tests build their source tables by hand in two places. Each copy adds the named columns, splits every pipe-separated row and adds it. The companies fixture and the accounting-product customer test both repeat this. The duplication makes new fixtures tedious and lets the copies drift apart. Each test should declare its table in a single readable line.

Right now `Companies` builds a DataTable called "companies". It adds the columns from a comma-separated list and then adds each row by splitting on '|'. The test `ImportInDb_OfTheAccountingProduct_...` builds a "customers" table with two columns, eponymia and afm, in the same way. The routine is identical in both places and differs only in the table name, the column list and the rows. I'll route both through `Source(name, columns, params rows)`. The call site for customers then reads almost like the data itself.

I need to check whether a `Source` helper with that signature already exists in the test class. If it doesn't, I'll add it in this same file, since nothing else changes. Its behaviour must match the old code exactly: the same table name, the same column order from the comma split, and rows split on '|' and added as object arrays. `Companies` can then just forward its fixed column list. The existing tests serve as the check. If they still pass unchanged, the helper reproduces the fixtures faithfully, so no new test is needed.